In the controller scripts, the Japanese comment describing each serialized timing field sits at the end of the previous field's declaration line. A reader takes it for a note on the wrong field. For example, "最大待機時間" trails MIN_STAY_TIME_. The comments should sit on their own line just above the field they describe, so each field is documented correctly.

Right now ArmController declares MIN_STAY_TIME_ = 15f and then puts "// 最大待機時間" on the same line. The field that comment actually describes, MAX_STAY_TIME_, comes next. The same pattern runs through MAX_STAY_TIME_, MIN_MOVE_TIME_, MAX_MOVE_TIME_ and MIN_RIGHT_STAY_TIME_. Each trailing comment names the next field, so a reader skimming the file matches labels to the wrong values.

The fix is to break each of those lines so the comment becomes its own line above the next attribute and declaration. That matches how "// 最低待機時間" already sits above the first field. I'm keeping the existing Japanese wording and the XML summary blocks as they are, and changing no values or names, so serialized Inspector data in scenes stays untouched.

NeckController and BreathController have the same run-on pattern and get the same treatment. Since this is comment layout only, behaviour doesn't change and there is nothing new to test. A compile check is enough.